The weekly attendance query builder switches on `BraneBex.GDatabaseType` to choose provider-specific SQL for each weekday column: IIF for Access, CASE WHEN for SQL Server and MySQL, and DECODE for Oracle. The case labels still use an older `process` enum. The rest of the project now identifies database types through the `GetDatabaseType` enumeration in `WebConnection.BraneBex`. This file needs to follow that same convention. The provider-specific SQL has to stay as it is, so each backend keeps getting its correct dialect and the project keeps building against one set of database-type values.

In three places this file builds a column list for week-day totals named WeekDay1 onward. The first switch emits real aggregates, each keyed by TransDate: a summed IIF for MS Access, a summed CASE expression aliased in quotes for SQL Server and MySQL, and DECODE for Oracle. The other two switches emit placeholder " 0 AS WeekDay" columns. Access, SQL Server and MySQL share one branch there, and Oracle has its own. Every case label is written as a `(byte)process.X` cast (MSAccess, SQL, MySql, Oracle). That ties this file to a type scheme the sibling files are moving away from. They are switching from `TorriTix.CommonEnum.DatabaseType`, a local `DatabaseType` and `WebConnection.WebsiteType` to `WebConnection.BraneBex.GetDatabaseType`.

I'll replace each label with the matching `WebConnection.BraneBex.GetDatabaseType` member: MSAccess becomes MsAccess, SQL becomes SqlServer, MySql becomes MySQL, and Oracle stays Oracle. The branch bodies stay the same, and so do the fall-through groupings. One option is to keep a thin `process` alias that maps onto the new enum, but that keeps two naming schemes alive and hides the real source of the value. Using the fully qualified name makes each label match the others. I'm keeping the `(byte)` cast, because a C# switch requires labels that are constants convertible to the governing type. That only works if `GDatabaseType` is a type the byte constants convert to. Other files cast to `(int)` against the same property, which suggests it is an int. A byte constant converts implicitly to int, so this should compile.

The main risk is the underlying numeric values. A label only matches if the new enum's MsAccess, SqlServer, MySQL and Oracle members hold the numbers that `GDatabaseType` is actually set to at runtime. I still need to check this against where `GDatabaseType` is assigned. Any member value above 255 would also fail to compile with the byte cast. A value none of the cases match would leave this column list without its WeekDay entries. I'm not adding PostgreeDB here, even though one sibling file handles it. These queries have no Postgres branch today, and adding one means choosing a dialect, which is a separate piece of work.

The `process` type may become unused after this. Whether it can be deleted depends on other references, which still need a look. A test should set `GDatabaseType` to each of MsAccess, SqlServer, MySQL and Oracle in turn. It should then assert that the generated SQL contains the IIF, CASE or DECODE form, or the placeholder form, each with its WeekDay aliases, so the provider-to-dialect mapping is pinned down.